The reference declarations for NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute leave out the public readonly fields that the compiler and reflection-based tools read from them. Code built against this surface cannot reach the nullability flags, the context flag or the ref-safety version. The declarations should expose those values so they match what the runtime actually provides.

Right now each of these three internal sealed attribute classes in System.Runtime.CompilerServices carries only its AttributeUsage, doc comments and, probably, its constructors. It does not declare the data it stores. Consumers such as metadata readers and nullability analysis probably read the stored value through a field rather than a property. So the reference surface should declare the fields with the same names and types the runtime shape uses: a byte array NullableFlags on NullableAttribute, a single byte Flag on NullableContextAttribute, and an int Version on RefSafetyRulesAttribute. I am making them public readonly fields rather than get-only properties. The established shape of these attributes uses fields, and a property would not bind the same way for code that looks up the field by name.

The doc comments stay as they are. The fields go at the top of each class body, ahead of the documented members. No other files change. Any implementation or compatibility baseline for these attributes probably needs the same fields, and I still need to check that. A test should confirm through reflection that each field exists with the right name, type and readonly modifier, and that it holds the value given to the constructor.